Two problems in the BIM 360 file accessor. A download is reported as successful whenever a file exists at the local path, even when the download call itself reports failure; for example, a stale file from an earlier run is returned as fresh. Separately, the cached ID validator keeps using the first project and region it was built for, even after the accessor moves to a different project. Results must reflect the actual download outcome and the current project.

In the download loop, the code calls DownloadItem and gets back a Tuple<bool, string> in resultr, but then ignores it. It adds localFilePath to retVal as true purely because File.Exists(localFilePath) holds. If a download fails while an older file still sits at that path, the caller is told it succeeded. I'll require resultr.Item1 as well as the file existing. I'm keeping the existence check because a reported success with no file on disk should probably not count either. The failure branch presumably already handles the non-success case, but that still needs a look.

getIdValidator caches _fileAccessorValidateIds on first use and returns it forever. It is built from BIM360ProjectLookup.Get(_projectData.PlatFormProjectId, getBIM360ProjectData().Region), so once _projectData points to another project, the validator is wrong. Dropping the cache would rebuild the validator on every call. Instead I'll remember a key combining the platform project id and region, and rebuild only when that key changes. A test should switch projects and confirm a new validator is built. Another test should have DownloadItem return false while a file already exists at the path, and confirm the item is not reported as successful.